In the submitter wizard, when a user picks CD media and then goes back, the media choice page should list both "CD" and "Diskette" again. After that, going back once more and choosing Diskette should still work and save. The test should cover this back-navigation path.

The existing test opens the wizard for a SUTA filing and chooses Diskette media. It checks that the drive combo shows the removable drive and then clicks Save, with the dialog helper expecting only "OK". It never checks what happens when the user picks one medium, backs out and picks another. That is the case where a page rebuilt on return can show a stale or duplicated media list. I am extending this same test instead of writing a new one, because it already has the filing, wizard and dialog setup.

First the test picks CD and calls GoBack. Then it asserts that the single ComboBox on the current page holds exactly "CD" and "Diskette", in that order. Then it goes back once more and continues with the original Diskette flow. Choosing CD probably raises a confirmation, so the dialog script becomes "Yes" then "OK". What the CD prompt asks still needs a look.